The plugin administration base class is now generic over its settings type, so the policy mail filter data control no longer builds against the plugin library. It should keep loading each filter's admin object and showing its details exactly as before.

When an item is bound, the control finds the filter's installation row. It takes the admin type name up to the first comma and calls the static BasePluginAdministration.CreatePluginAdmin with a null settings argument. On success it sets LanguageID and treats the result as a MailFilterAdministration. Now that the base class takes a type parameter, both the plain local declaration and the static call stop compiling. I type the local as BasePluginAdministration<PellaLor.Common.Plugin.v1.ISettings>. I route creation through BasePluginAdministrationHelper.CreatePluginAdmin, the same form the sibling admin controls are switching to. I prefer one shared non-generic entry point over writing BasePluginAdministration<ISettings>.CreatePluginAdmin at every call site.

Generic classes are not covariant. I still need to check how the helper treats an admin declared over a narrower settings type, and that MailFilterAdministration still derives from the ISettings-typed base, or the later cast yields null. A test should check that a registered filter still loads with LanguageID applied, and that a failed load leaves admin null and the row falls back.